In the sinaddinvtcd class, the EndPerformTask_End method sits inside a region whose name, "LSkO", tells a reader nothing. The label clutters the file and wrongly suggests the method belongs to some meaningful group. Readers should see the method as plain, ungrouped code, with no change in behaviour.

Right now EndPerformTask_End sits alone between an opening #region LSkO and its matching #endregion. The region adds nothing at compile time and affects only how editors fold the code. Its name is unclear and does not match anything in the method, which handles the end of an async task and fills the ref context, session, message and broker parameters. I could rename the region to something meaningful. But since it wraps a single method, a folding label adds little, and removing the pair is the simpler fix.

I have to remove the #region and #endregion lines together so the directives stay balanced. Otherwise the file will not compile. The method body and signature stay exactly as they are. There is no behaviour to test. A build that compiles cleanly is enough to confirm the directives are still paired correctly.